The plugin keeps its single BonusBag payment processor in a static field named `paymentItem`. The name suggests an order payment item rather than the registered payment system object, which confuses anyone reading the payment-type lookup or the startup registration. The field should be named for what it holds. Behaviour must not change.

The static field `paymentItem` holds the one `BonusBagPaymentProcessor` instance. It is used in four places in this file. The payment-type property getter passes it to `GetActivePaymentTypes` and takes `FirstOrDefault()`. The startup code creates it, pushes it onto the `subscriptions` stack, and passes it to `RegisterPaymentSystem`. In this API, "payment item" reads like a line in an order's payments, so the current name misleads readers about what gets registered and queried. I will rename the field to `paymentProcessor` to match its type.

This is a rename only. The type, the `static` modifier, the order of registration and the push order onto `subscriptions` stay exactly as they are, so disposal order does not change. The field is private to this class. Even so, I still want to search the project for other references to `paymentItem` in this file before I assume the four usages are all of them. No new test is needed. The build plus the existing startup and payment-type lookup behaviour should confirm nothing shifted.